The demo panel service builds point metadata for points 1 to 100, but only the seven hand-written points have a live status. Points 8 to 100 exist in the metadata yet report no status at all, so clients that list or look up points beyond the first seven find nothing. Every point that has metadata should also have a status, with the extra points showing as Normal.

Right now the constructor fills pointMetaData with entries 1 through 100, named "Point 1", "Point 2" and so on, whatever counts are passed in. The pointStatus list, though, gets only seven hard-coded entries, including "Bedroom Window", "Garage Window" and "Front Gate" with their Supervisory states. That list becomes _pointStatusCollection. The result is that 93 points have metadata and no status, and the comment openly says so. I could generate all 100 statuses in one loop and overlay the seven special ones. But keeping the seven literals and appending after them leaves their fixed states and descriptions untouched. So I'll loop from pointStatus.Count + 1 up to pointMetaData.Count.

This depends on the seven literals being numbered 1 to 7 in order, so that Count + 1 is the next unused point number. Points 5 to 7 are shown as 5, 6, 7, and 1 to 4 probably follow the same pattern, which I should confirm. Each filler status takes area 1, Normal, 0, and the description pointMetaData[x - 1].PointText. Using the metadata's text keeps the two sources in step if the naming format ever changes. I'll reword the comment to match. A test should check that the status collection holds one entry per metadata point, that point 8 is Normal with text "Point 8", and that points 1 to 7 keep their descriptions.